In the tree layout code of TreeVisualizer, the local that sets how much horizontal spacing shrinks at each depth is called just "value". Its four height-based formulas are also wrapped in extra parentheses that make them hard to read and compare. Anyone tuning the layout has to work out what the variable is for and how each formula groups. The wanted outcome is a clearer name and clean expressions. The computed spacing, the child positions and the debug output must stay exactly the same, so the rendered tree does not move.

Right now VisualizeTree takes the node's Height and picks one of four formulas. That result is stored in a float named value. It then divides horizontalSpacing by value and passes the result to the left and right child calls, and it also logs it once per height when yukseklik matches. So value is really the divisor that narrows the spacing as the recursion goes deeper, but nothing in its name says so. The formulas carry redundant parentheses, such as Math.Sqrt(((node.Height + 1) * 3f)) and Math.Sqrt((((node.Height + 1)) * 0.35)). That noise makes the branches look more different than they are.

I'm going to rename value to spacingDivisor everywhere it is used: the declaration, all four branches, the Debug.Log argument, and both recursive calls. I'll drop only the parentheses that group nothing. I'm not folding the four branches into one expression or a lookup. The constants look hand-tuned, and merging them would hide the per-height cases someone is probably still adjusting. The "value :" text in the log message stays as it is, so anyone reading the console sees nothing new. The yukseklik counter and the verticalSpacing line stay untouched.

The main risk is silently changing the numbers. Every removed pair of parentheses must wrap a whole operand and not change the order of operations. In the Height 1 and Height 2 branches, the trailing multiply by 2.5f or 1.7f has to stay outside the Sqrt call. The else branch keeps its double literal 0.35 and the cast to float. The check is to render the same tree before and after and compare node positions and the logged "value" numbers for each height; they should match exactly. This covers heights 0, 1, 2 and anything higher.